Several acquisition-model tests build the same Serial plug-in fixture line for line: a system template with one parameter plus ExtensionLibrary, a configuration template, the join, and one added system. The duplication hides what each test is really about, so the tests should share one fixture.

Right now SystemExportedTwiceToOneFileIsImportedBack builds the fixture by hand. It adds a SerialSystem/SystemSerial template to a new PlugIn and gives it a comPort Int32 parameter (1..255, init 1) and an ExtensionLibrary string parameter. It adds the Main/ConfigurationSerial configuration template and joins "Serial.dll" as "Serial". Then it adds one system through plugIn.Loaded(configuration, 0). The range and resolution tests repeat the same six lines, and only the first parameter differs. So I'm moving this sequence onto PlugIn as a single instance method that takes the varying parameter. It returns the added system and hands back the configuration through an out parameter. This test needs both values, while the others can discard the configuration. That is why I'm not returning a tuple or a new wrapper type.

In this test I cast the returned MalNode to MalSystem, as before. The rest of the test stays the same: it exports to a temp .isf, sets comPort to 7, and re-imports. I expect it to behave exactly as it does today.